The API client always calls the hard-coded production translation service. That makes it impossible to point the app at a staging server, a local mock or a proxy without rebuilding. Let the base address be chosen at run time through an environment variable. When the variable is unset, the current production address should still be used.

ApiClient writes the full production address as a literal in each request method. The translate POST carries it, and so does the GET for the transliteration language list. Redirecting traffic therefore means editing every call site. I want one source for the base URL. A static property can read INTENTO_API_URL on each access and fall back to the existing production address, and each endpoint path appends to it. A constructor parameter would also work, but the only constructor takes the auth code and its callers would all have to change. An environment variable needs no change at those call sites.

The main edge case is the trailing slash. I concatenate "ai/text/..." directly, so the variable must end with "/". I'll document that rather than normalise it. Any other literal production addresses in the file probably need the same treatment, so I should check them. A test should set the variable, verify the requests go to the overridden base, and verify the default applies when it is unset.